The shared helpers this payment screen uses now take differently named parameters. These are the edit toggle, the resource-id setter, the enum translation, and the percentage and currency formatting. The screen shows discount, fine and interest and still passes the old argument names, so it no longer builds against them. Update the screen to the current helper signatures without changing anything the user sees. Editing must still need both the charge's permission and a status other than an undone cash receipt. Missing values must still show as a zero percentage, and interest as a percentage only.

This code fills the discount, fine and interest rows of a payment. It first turns editing on or off through SetEditEnabled. The condition is that paymentModel.CanEdit is true and the status is not RECEIVED_IN_CASH_UNDONE. For discount and fine it writes a translated type and a formatted value into row_type/row_value and row_type_fine/row_value_fine. If the object is null, both rows fall back to TypeEnum.PERCENTAGE and a value of 0. Interest has only a value row, and it is always formatted as a percentage. GetValueFormatted picks FormatPercentage with two decimals for PERCENTAGE and FormatWithCurrencySymbol for FIXED.

The problem is only at the call sites. Every call passes its arguments by name: condition:, id:, @enum:, decimals:, removeDecimals:. The helpers they bind to have been reworked around this project, and the other files already use the newer shape. ExtractFragment and SubscriptionAdapter call FormatWithCurrencySymbol with just the value, and SubscriptionAdapter calls Locales.Translate with a single positional enum. With named arguments, a renamed parameter is a compile error, so this view has to follow the new names: enabled:, resId:, value: and decimalPlaces:.

I could drop the names and pass everything by position, which would survive future renames. But the file names every argument everywhere, including the other calls in this class, and that makes calls like Set(resId, value) easier to read. Keeping the names and just updating them fits the file better. I also won't add overloads or shims that accept the old names. That would leave two spellings of the same helper around the codebase.

The currency call needs care. It currently passes removeDecimals: false on purpose, because a fixed discount or fine of 2.50 must not show as 2. The one-argument call works elsewhere, so that overload exists. I'm inferring that its default keeps decimals, and I still need to check that in ValueFormat before I rely on it. If the default drops decimals, I have to pass the equivalent option under its new name instead of omitting it. The percentage call keeps the literal 2, only under decimalPlaces. The edit condition and the null fallbacks stay exactly as they are. Only the parameter labels change, not the logic or the resource ids.

Beyond this file, the helper signatures are probably shared by other views that still use id:, @enum: or condition:. Those calls need the same update, or the build stays broken. Any view that passes removeDecimals: true needs particular attention, because that intent must not be lost quietly. The timeline code already moves to the upper-case TimelineActionEnum names in the same effort, so I'll check this class for any other enum references that were renamed too. I see none here beyond TypeEnum and StatusEnum.

For tests, the output should match the behaviour before the rename. A null discount or fine should give a translated PERCENTAGE type and a zero formatted with two decimals. A FIXED value with cents should keep its cents in the currency string, which is the case most likely to break if the default differs. Interest should always come out as a percentage, whatever type it carries. Editing should be enabled only when CanEdit is true and the status is not RECEIVED_IN_CASH_UNDONE. It should be disabled when CanEdit is false, or when the status is RECEIVED_IN_CASH_UNDONE even though CanEdit is true. Finally, the project should compile with no calls left that use the old parameter names.